Calls to APIAgent.Instance.Access across the client pass bare integers like 506 and 500 to pick the server endpoint. Nobody can tell which API a call hits without looking up the number. Every call site should name its endpoint readably, with the same requests going out as today.

In the logo screen, LoginConnect calls APIAgent.Instance.Access with 506, and UserDataConnect calls it with 500. Each then moves seq to SEQ_LOGO.CONNECTING and waits on callbacks that are looked up by name as strings. The numbers say nothing. The rest of the codebase is the same: 2009 for colosseum league info, 517 for stamina recovery, 1300 for the shake request. I want every call site to use the named APIAccessId members instead. Here that means SYSTEM_LOGIN and SYSTEM_START. I am not wrapping each call in a helper method, because a plain rename keeps the diff mechanical and easy to review.

The main risk is mapping a number to the wrong name. So each member must hold exactly the integer it replaces: 506 for login and 500 for start. Access also has to accept the named value, or convert to it, without changing which request goes out. The callback strings, the parameters and the false, false flags stay as they are. A test should check that the login and start calls still send endpoints 506 and 500.